The hash for template items in the borehole log structure is inconsistent with equality. Two items that Equals treats as equal can get different hash codes, which breaks dictionary and set lookups and deduplication. The hash needs to agree with Equals.

Right now GetHashCode builds an anonymous object over ReferenceObject, TopDepth, BaseDepth, PresentationType, LegendCode and Expression. The doc comment already admits the mismatch: Equals compares only one of LegendCode or Expression. So two equal items can carry different Expression instances or values while sharing a LegendCode, and their hashes differ. That violates the hash contract, and hashed collections then miss matches. Hashing the Expression object itself probably also falls back to reference identity, unless that type overrides GetHashCode, which still needs a look.

I'll build a single key: LegendCode when it is non-null, otherwise Expression.Expression (the text), otherwise null. I'll hash that together with the four common fields. I should confirm that Equals really uses the same precedence, LegendCode first and then the expression text, and update the doc comment to match. A test should check that two items that are equal by Equals return the same hash. It should cover items that share a LegendCode but have different expressions. It should also cover items with a null LegendCode whose separate Expression instances hold the same text.